When the Momoko Spine character stops moving, or moves along only one axis, she loses the way she was facing. A zero input on one axis wipes out the remembered direction. Her skin should keep the last real facing on each axis until input on that axis is nonzero again.

The input handler rounds the input into rawX and rowY. When either value differs from what was stored, it calls SetSkinByDirection, then overwrites _xMoveDir and _zMoveDir with the new values. This happens even when the new value is zero. The x check passes the stored _zMoveDir, and the z check passes _xMoveDir, so a stored zero becomes the value used for the other axis. For example, walking left and then pressing only up or down calls SetSkinByDirection with x as zero, so the left or right facing is gone. Releasing the stick zeroes both stored values, and the next single-axis press starts with no remembered facing.

The fix is to store each axis only when its rounded value is nonzero. That makes the fields hold the "last facing" instead of the "current input". I am leaving the change-detection conditions alone, since I can't see their exact form. SetSkinByDirection itself may still need a look at how it treats a zero argument. A test should move left, release, move up, and check that the skin still faces left while showing the back.